Star system labels have a table for empire-colored bars, but the window registry gives them no registered prefab to fill it with. The bars should be a registered GUI window of their own, and star system labels should be able to point at that prefab. Then labels can show one colored bar per empire present in a system.

The host registers GUI windows by path, component list, and named child overrides. Gui/StarSystemLabel is registered with StarSystemLabel and children such as StarPole, MainLinesContainer, PlanetsLine, PlanetCirclesTable, and EmpireColoredBarsTable. Nothing declares a prefab to instantiate into EmpireColoredBarsTable. The ConstellationLabelsWindow pattern already covers this case: it has a ConstellationLabelPrefab child mapped to the separately registered Gui/ConstellationLabel.

I follow that same pattern. I register Gui/EmpireColoredBar as a plain AgePrimitiveImage, since a bar only needs a tinted image. Then I add an EmpireColoredBarPrefab entry on StarSystemLabel that references it. The prefab is registered just before StarSystemLabel, matching how ConstellationLabel precedes ConstellationLabelsWindow, which probably matters if references are resolved in registration order.

The StarSystemLabel component probably needs a field named EmpireColoredBarPrefab to receive it, and that still needs a check. A test should confirm the label resolves the prefab and that instantiating it into the table produces AgePrimitiveImage children.